When a report's HTML is processed, some twts: and twtch: links are never rewritten. A twtch: link that comes before a twts: link is skipped. So is a single-quoted link that comes before a double-quoted one. The result depends on which kind of link appears later in the page, not on where each link sits. Every link of the four kinds, double- or single-quoted twts: or twtch:, should be handled in document order. None should be dropped. This file also has to build again against the renamed shell, log, pack and WebATS members it uses.

The link-rewriting loop looks for links in a fixed priority order. Starting at lastIdx, it searches for a double-quoted twts: link. Only if none exists anywhere further on does it search for a double-quoted twtch: link. The single-quoted twts: and twtch: links come after that. The quote character is set to the single quote only on the third step. If the page holds a twtch: link early and a twts: link later, the first search returns the later twts: link. After handling it, lastIdx probably moves past it, so the earlier twtch: link is never reached. The same loss hits any single-quoted link that precedes a double-quoted one. Which links get rewritten then depends on what happens to appear further down the page, and that is the bug.

My fix is to run all four searches from lastIdx on every pass and keep the smallest non-negative index. The quote is taken as the first character of whichever prefix won, because later code uses it to find the closing quote. I keep InvariantCultureIgnoreCase as it is. The loop still stops when no prefix is found, as before. Two of the four prefixes cannot match at the same position, because they differ in the quote or in the scheme text. So I need no tie rule. I only need to start the best index at -1 and accept the first hit. A regex over the four alternatives would also work. A small loop over a string array stays closer to the existing IndexOf style and keeps the quote logic obvious. The extra cost is four scans per link instead of one to four, which is fine for report HTML.

Edge cases I check are these. The page has no links at all, so the break happens immediately. Only single-quoted links exist. Links of both quote styles are interleaved. The prefix is in mixed case. A link sits right at lastIdx. The code after the search, which finds the closing quote and builds the rewritten URL, stays as it is. It now gets a correct quote for every link instead of relying on the old sequencing.

The rest of the file's edits follow renames elsewhere. LogManager.LogExceptionFlags now uses Critical. BRIDENIALoboPack.FileProps_t names the flag no_error_if_exists, matching our own WriteToReport_flags name. The shell version properties are BRIDENIAShellRelease and BRIDENIAShellRevision. The WebATS WebReport class exposes UploadBRIDENIAReports, which is true when an upload URL has been set. The autosave resource string is DB_AutosaveBRIDENIAReportFolder_inimsg. I keep the report keys such as twtreport$/twtshell_release unchanged, so readers of existing reports still find them.

The pack creation call now passes PackProps_t.none instead of packWrite. I should check in the pack class what none means for a newly created pack. I need to confirm that the temp pack can still be written to before I trust that part.

A test should feed HTML with a double-quoted twtch: link before a double-quoted twts: link, and a single-quoted link before a double-quoted one. It should assert that every link is rewritten and kept in document order, and that each link's closing quote matches its opening one. It should also cover a page with no links and one with upper-case schemes. The renames are covered by the build itself.